When keepBookingClass is set and a segment's booking class would change, the exception thrown in LFA/DryRun mode and in FLF mode names ViaAirShop_OnFindBetterValueOnTicketingPccAsync. That is not the method the errors come from, so logs and support investigations point to the wrong place. The message should name the evaluation method that raises it, and the rest of the wording should stay as it is.

In this file both guards build their message with nameof(ViaAirShop_OnFindBetterValueOnTicketingPccAsync). The first guard is in LFA/DryRun mode and fires when keepBookingClass is set and any suggestion moves to a different, non-blank class. The second is in FLF mode and fires on any difference in the reshop suggestions, a blank new class included. nameof still compiles against the old name because that method exists, so nothing flags the mismatch. The fix is to use nameof(ViaAirShopEvaluationAsync), which is the method these checks belong to. I keep nameof instead of a string literal so that a later rename is caught by the compiler.

The sibling implementation has the same two messages, and there they should name OptimizationEvaluationAsync. Each file should refer to its own method, not to a name they share. The mode tags, the text and the conditions stay exactly as they are, and only the reported name changes. A test can call the evaluation with keepBookingClass set and suggestions that change the class. It should check that the ApplicationException message begins with "ViaAirShopEvaluationAsync (LFA/DryRun mode)" in one case and with "ViaAirShopEvaluationAsync (FLF mode)" in the other.